When a PIMS model has no assay/blend property table (the one looked up as "BLNXXX", with a "SPG" column), model processing crashes with a null reference instead of continuing. Two places fail this way. One is the BLNPROP check that decides whether a derived recursion should be skipped with warning IDS_W054. The other is the gravity-conversion exclusion pass in AugmentEXCLSPG. Models without that table are valid and should process normally. A missing table should simply mean that no assay value is available: no warning is raised, and materials lacking an SPG recursion are excluded as they would be if the assay were blank.

Right now the code assumes the assay table always exists. In the derived-recursion branch it indexes tBlnprop[tRow.Field[0], tCol.Name] and compares the result to 1e30, the "no value" sentinel. In AugmentEXCLSPG it takes Tables["BLNXXX"], reads .Columns["SPG"] straight away, and later indexes tAssays by colSPGAssays.Name in two places: the per-column check for W/V quality rows and the Z-row spec check. If the model defines no such table, the lookup probably returns null, and every one of these dereferences throws.

I want "no table" to mean "no value", so the existing logic runs unchanged. For the BLNPROP check, I guard with tBlnprop != null, which means the warning branch is skipped, the same as when the cell is 1e30. In AugmentEXCLSPG I use a null-conditional on tAssays when reading the column. A null table or a missing SPG column then gives a null colSPGAssays, and both exclusion conditions read "spgRec == null && (colSPGAssays == null || cell == 1e30)". A missing column therefore counts as an absent assay value, and the material is still excluded when there is no SPG recursion. I'd rather do this than return early from AugmentEXCLSPG, because the exclusions still need to be generated when there is no assay data.

One thing needs a look: whether Columns["SPG"] itself returns null or throws for an absent column. The guard assumes it returns null. I also have to check where tBlnprop is assigned and that nothing else in that method touches it unguarded. Tests should load a model without the BLNXXX table and confirm three things: processing completes, no IDS_W054 is emitted, and the expected EXCLSPG exclusions appear for weight/volume mismatched rows and for the paired Z-row G and L entries. A model that has the table should produce the same results as before.